Damage numbers do not show up reliably on battle HP bars. The bar's damage text often sits on an inactive object until it is first used, so the damage handler never finds it and drops the hit. A unit model with no head dummy can also hand the text a null follow target. Damage text should appear for every unit that has a bar, and units without a head dummy should not break it.

At present, when HPRoot attaches a bar, it looks up the DamageHUDText including inactive children. It then sends it the follow target from findUserTransform("Dummy_Head_0") without checking the result, so a model with no head dummy passes null as the target. The damage handler finds the defender through DynamicCharactorMgr. It then calls GetComponentInChildren<DamageHUDText>() without the include-inactive flag. While the text object is still inactive, this lookup returns null, and the handler returns early, so no number is shown. I will pass true in the handler so it matches the bar setup. I will also resolve the head transform once and send it only when it exists. Doing it this way is better than activating the text object up front, which would change how the prefab shows.

Other parts of the battle HUD are also changing. Relive timing now follows Alive, and the fog-of-war spawn listener is registered in a different place. A test should build a bar prefab with the text inactive and hit a unit through the unit layer. It should then check that the damage text still gets the hit. A second test should check that a model with no head dummy still gets a bar.